The company dropdown on this reports page breaks when a company name or NIT contains characters such as an apostrophe, ampersand or angle bracket. Options render wrongly or submit a cut-off value. Names and identifiers should show and submit exactly as stored.

The page builds `ListEmpresa` by joining raw strings into `<option>` tags. It does this in two branches. The first uses the `ID` and `Description` columns of `dtSuc` for branches the user can access. The second uses `gim_nit` and `gim_razon_social` from `lstempresa`. The value sits inside single quotes, so an apostrophe in it ends the attribute early. An `&` or `<` in a business name is read as markup instead of text. The fix is to wrap each of the four inserted values in `HttpUtility.HtmlEncode`. In current .NET versions this probably also encodes the single quote that delimits the attribute. I could rebuild the list with a server-side select control instead, but that is a bigger change, and the page still consumes this string as it is now.

Encoding is enough for the round trip. The browser decodes the attribute before submitting, so the server gets back the original NIT or ID. A null value encodes to null, and concatenating null just gives an empty string. I still need to check where `ListEmpresa` is written to the page, so that it is not encoded a second time there. A test should cover a company whose name contains an apostrophe and an ampersand. It should render as the literal text, and selecting it should post the unchanged value.